The content editor's widget-removal commands no longer build against the widget model: the replacement lookup and the remove-and-keep-children operation now hand back more general types than these commands expect. The commands should compile again and keep moving the caret and the selection exactly as they do today.

One command removes the containing widget. Because the widget held by the caret is replaced during removal, it then looks up that widget's replacement and puts the caret before or after it, as before. It assigns the result of TryGetReplacement().AndCheckNotNull() to the local source, which is an AbstractWidget. That lookup probably now returns a broader type, so I cast it explicitly to AbstractWidget. A replacement of a widget should always be a widget, so the cast holds. A wrong type would fail loudly rather than slip through. The null check stays in front of the cast.

The other command, on AbstractTopLevelWidget, stores RemoveAndLeaveChildren() in a List<AbstractWidget>. That operation now seems to return an IEnumerable<AbstractWidget>. The variable is only passed through Cast<AbstractObject>() into CommandResult.Select, so I widen its declared type instead of calling ToList. That avoids an extra copy, and the enumeration happens once. A test should check that unwrapping a container selects exactly its former children, and that removing a containing widget leaves the caret on the correct side of the replacement.